In the DLMS core driver, the parameter-setup write path stores the result of the DLMS write in a temporary variable and returns it on the next line. Return the write result directly so the method is shorter and easier to read, with no change in behaviour.

When every earlier step leaves `error` empty, the method awaits `_dlms.DlmsWrite` with the object's logical name, index, object class, `gxInGroup`, data type and the cancellation token. It puts the result in `resultStateParameterSetup` and immediately returns that variable. Nothing else reads or changes the variable in between, so it only adds lines. Returning the awaited call directly gives the same value and the same exception and cancellation behaviour, because the await is still in the same method.

I am keeping the `await` and not returning the task as it is. The call sits inside an `async` method, and removing the await would change what the method's signature has to be. I also leave the guard on `error` untouched. Existing tests of this path should pass without changes: a successful write still returns the `DlmsWrite` result, and a non-empty `error` still skips the write.